The debug screen reads and writes game data through bare numeric positions. It uses index 1 and 6 of the player row for max HP and next-level experience, index 5 of a chart row for the picture-book flag, and positions 0 to 4 of quest rows and quest save entries. Cheat slots are addressed as 4 plus an offset, and attention flags are reset with a literal 0. When a column or save layout changes, nothing points back to these numbers, and the debug tools drift from the real game code. The debug screen should address these fields by meaning, the same way the rest of the project does, and its behaviour should stay exactly as it is.

The DebugManager does several things with positional indices. On startup and whenever the level changes, it fetches the player row through CommonProcess.GetPlayerData and parses chara_param[1] as maxHP and chara_param[6] as maxExp. It loads three cheat flags starting at slot 4, and it writes them back to the same slots on save and on reset. Reset sets the three attention keys to 0. The chart-release path passes chart_param[5] to AddPictureBookReleaseFlag. The quest debug paths parse param[0] as the quest id. One of them writes only this_save_data[0] as started, and the other writes this_save_data[0..3] as started, cleared, reward-taken and target count, and copies param[4] into the count.

None of this is wrong today, but the numbers carry no meaning. The same layouts are being named across CommonProcess, QuestManager and QuestItem. Those files move to ParamConst fields such as PLAYER_PARAM_MAX_HP and QUEST_PARAM_NO, and to SaveParamConst fields such as QUEST_ITEM_PARAM_CLEAR and ATTENTION_FLAG_NONE. If the debug screen keeps raw numbers, it becomes the one place that silently breaks after a layout edit. So I want the same named positions used here, and no private copy of them.

For the cheats, the base index 4 should come from the existing ENUM_CHEAT. POWERUP is probably the member with value 4, and the three debug toggles are probably the consecutive entries after it. I need to confirm that ordinal before relying on it, because the loop still adds i to the base and assumes contiguity. I keep the loop bound of 3 as it is. Naming it separately is not needed for this cleanup.

Each new name has to resolve to exactly the value it replaces. That means PLAYER_PARAM_MAX_HP is 1 and PLAYER_PARAM_NEXT_EXP is 6. CHART_PARAM_PICTUREBOOK_FLAG is 5. QUEST_PARAM_NO is 0 and QUEST_PARAM_NUM is 4. QUEST_ITEM_PARAM_START, CLEAR, GET_REWARD and TARGET_NUM are 0 through 3. ATTENTION_FLAG_NONE is 0 and should have the type SetAttention takes. QuestItem's use of QUEST_PARAM_NUM beside the saved target count agrees with param[4] here. The QuestManager comment about saveParam[1] being the cleared flag agrees with CLEAR as 1. The player-row constants also need to line up with CommonProcess, which now uses PLAYER_PARAM_MAX_HP where it had index 1 and PLAYER_PARAM_POWER where it had index 3.

The edge-case logic stays untouched. The clamp of nowHP to maxHP and of nowExp to maxExp - 1 after a level change is unchanged. So are the "eof" termination of the CSV loops and the skip for quests whose save data GetQuestItemSaveData cannot supply. Only how indices are spelled changes, so any index-out-of-range risk from short rows is the same as before.

A test should pin down that behaviour is unchanged. First, it should set a level and check that maxHP and maxExp match the player table's columns. Second, it should toggle the three debug cheats, save, reload and confirm that the same cheat slots are set as before. Third, it should run reset and verify that the attention flags read back as none and the cheats are false. Last, it should run the quest "start all" and "clear all" actions and check that each save entry has the expected start, clear and reward flags and a target count equal to the quest's required number.